The layout-copy code refers to members of ApplyLayoutOption and ComparisonType whose names don't match across files. This file uses OnlyLayout and CruisePlotScan, while related loaders use AllCharts, complete, Apply or JustScale for what looks like the same states. The shared enumerations should have one consistent vocabulary, and every file should use it. That keeps the project building against a single definition, and it stops readers from wondering whether differently named states actually behave differently.

Right now, when this file copies a group chart's layout onto the other time-series charts (ChartTS) and vertical-profile charts (ChartVP), it first sets the target's LayoutOpts to ApplyLayoutOption.OnlyLayout. It then calls Set_Properties or SetSetting against ChartTS[groupidx] or ChartVP[groupidx]. The comparison switch also has a branch for ComparisonType.CruisePlotScan that clears ChartTS and rebuilds it from TS_General.CalCP. Across the loaders there are two groups of names. One group (AllCharts, complete, Apply) means "read from file, honour the user's Calibration.LayoutOpts switches". The other (OnlyLayout, JustScale) means "any other layout state". One other file also uses CruiseLineLongSection, which is a different comparison from this file's CruisePlotScan.

I'm consolidating on the shared enum names. Layouts loaded from file become LoadLayout. The non-file state, which is what this file assigns before copying from the group chart, becomes CurrentSetting. The comparison branches become All and CR. In this file I only swap member names. The arguments to Set_Properties and SetSetting stay exactly as they are, and so does the sub-chart count taken from ChartVP[groupidx].ListCharts.Count. The comment above the first assignment still mentions OnlyLayout and should be reworded so it stays accurate. The other alternative would be aliasing old names onto new values, but that would keep the same inconsistency alive.

Every other reference to the old member names has to move as well, including checks such as LayoutOpts == AllCharts in the update paths. Any check that is missed silently falls into the "any other layout" branch. A test should load a layout from file and confirm the user's layout options are applied. It should also copy a group layout to another chart and confirm the copy still follows the fixed defaults. Finally, it should select the former CruisePlotScan comparison and confirm ChartTS is rebuilt from CalCP.